Right-clicking an unchecked OPC radio button still sends a write to its SetValue tag, which can overwrite the tag's current value (for example a recipe name) with something the operator never chose. An unchecked radio button should write nothing; only a checked one should write its configured Checked value.

Today WriteValue needs m_EnableSetValue, SetValueOPCSystems and a non-empty path. Inside the Select on SetValueOPCSystemsDataType, the configured value is taken into Value only when Checked is True; the FloatNumber case shows this. But the write block runs whenever Enabled is True. So a click that leaves the button unchecked, such as a right-click, still writes whatever Value holds, which is probably its default. That clobbers the tag. The fix belongs at the write: the condition becomes Enabled AndAlso Checked. I could instead guard each Case or the click handler. Gating the single write point covers every data type at once, and it keeps the rule in WriteValue whichever caller reaches it. The summary comment then has to state four conditions and say that an unchecked button writes nothing. The FloatNumber comment should say that the value is both taken and written only while Checked.

The test helper OperatorClick needs an optional right-button mode, which sends the right-button down and up messages. The existing selection test should right-click the unchecked radio before the check box is clicked. It then asserts that Recipe.Name.Value still reads "Batch A". After that, a normal left click still writes "Batch R", so the Checked path keeps working.